Once a player owns two or more stores, there is no way to switch which store the game screen shows. Also, a renovation, relocation or expansion plan that has finished preparing never starts. When the main game screen is showing, a second-store owner should get a soft key that opens store switching. Prepared plans should start automatically when the player returns to the game screen.

In the main game screen's update, the only soft-key action today is the one that pushes the main menu. SetGameSoftLabel always shows softLabels_[0] in the second slot, whatever the value of p_data.nowStoreNum. So a multi-store player never sees a switch option. When p_data.nowStoreNum >= 2 I will show label 10 instead. In STATE_MAIN, pressing soft label 10 pushes a SubForm of TYPE_MAPCHANGE. Binding this to the existing soft-label slot avoids adding a new menu entry.

In the same place I will scan apdat_.mplan_ for a plan whose state_ is STATE_PRIPARE. The plan's task_ picks the form: TASK_REFORM opens the reform form, TASK_MOVE opens the store-move form, and anything else opens the extend form. I pass plan.id_ as mplan_index. Before pushing, I move the plan to nextState_success_ so it does not trigger again on the next frame. Only one plan starts per frame, and the order follows mplan_.

These forms probably need a way to back out. The sub-form handler gets an IsBack check that returns PopResult(-1), and this probably still needs checking in the new form types. Tests should cover three things. The label shows only from the second store on. Key 10 opens the map-change form. A prepared plan opens once, with the matching form and index.